Object lookups across the app pass a scattered mix of scope values (Instance, NameSpace, Session, User, Document, Global and others) that don't state whether trashed objects count. The "Tasks" folder used for default document tasks should come from the non-trashed objects only. Store creation should name the Windows platform, not the generic desktop one.

Today the new-document path looks up the "Tasks" folder with GetObjectByName and ObjectScopes.Instance. Default tasks are created only when that folder is found. Instance says nothing about the trashcan, so a "Tasks" folder sitting in the trash could probably be picked up and used to seed a new document. Elsewhere the store is built with Platforms.Desktop. Both values belong to an older way of naming scope and platform that the rest of the codebase is moving off.

I switch the lookup to ObjectScopes.ExcludeTrashcan and pass Platforms.Windows to the RoyalStore constructor. This matches the other call sites, which now use ExcludeTrashcan for user-facing lookups and IncludeTrashcan only where trashed objects must still be reached, such as for image lookup or disconnecting. I still need to check that the remaining callers no longer use the removed scope names. A test should confirm that a trashed "Tasks" folder does not produce default tasks, and that a live one still does.